The internal style loaders for the hamburger menu have vague names. The ones that build the hamburger button styles are named as if they served every button, and the list box loader is named as if it served every list box. One builder is called "Secondary" and another "Tertiary", which says nothing about what they produce; the "Tertiary" one actually builds list box styles. Many files add to the same shared style class, so these names are easy to mix up with the real button and list box styles. Each loader's name should say which hamburger menu style it produces.

This part of the shared partial class DefaultControlStyles loads two XAML resources: HamburgerMenu/ButtonStyle.xaml, through HamburgerButtonNamespaceInfo, and HamburgerMenu/ListBoxStyle.xaml, through HamburgerListBoxNamespaceInfo. The method names do not match. PopulateButtonStyles and CreateButtonStyles sound like the general button loaders, and PopulateListBoxStyles and CreateListBoxStyles sound like the general list box loaders. CreateSecondaryStyles is a second wrapper around the button populate method, and CreateTertiaryStyles wraps the list box populate method. The numbered and ordinal names give no clue which file is behind them. DefaultControlStyles is built up from many files, so a generic name here is misleading and may clash later with a real button or list box loader.

I am putting "Hamburger" into each name, to match the existing PopulateHamburgerToggleStyles. The two populate methods become PopulateHamburgerButtonStyles and PopulateHamburgerListBoxStyles, and their Create wrappers follow them. The two extra wrappers become BuildHamburgerButtonStyles and BuildHamburgerListBoxStyles. That keeps the Build prefix already used elsewhere, as in BuildWindowCommandsStyles. I could fold the duplicate button wrapper into the Create one, but callers I have not traced may still use both. So this stays a pure rename and every method body keeps its behaviour. The same naming clean-up is going on in the other DefaultControlStyles files, such as GroupBox, CalendarDayButton, MetroButton and Slider, and I am keeping these names in line with them.

Because these are static methods, every reference has to move with them. The resource-to-loader dictionary maps the HamburgerMenu/ButtonStyle.xaml and HamburgerMenu/ListBoxStyle.xaml keys to the populate methods, so those two entries need the new names. Any other caller of CreateButtonStyles, CreateSecondaryStyles, CreateTertiaryStyles or CreateListBoxStyles still needs a search across the project. Leftover calls should fail to compile, so the build is the first check. The real risk is a rename that goes to the wrong target, for example the list box builder ending up pointed at the button populate method.

A test should resolve each of the two hamburger resource keys through the dictionary and check two things: the Styles it gets back is not empty, and it comes from the matching XAML URI. Each Create and Build wrapper should produce the same styles as its populate method.